In the supplementary ESI challan, an employee who has left and has no supplementary insurance record for the month, but has zero pay days, does not get the reason code recorded for that month. The zero-pay-days reason the user entered should be reported for such leavers, because the challan must carry the correct reason for every listed employee.

When building the supplementary ESI challan, the report code keeps PayMonthYear empty unless an insurance record is found. A non-working employee with no record is still listed. When pay days are zero, the code fetches the reason code by calling GetESIZeroPayDaysReasonCode with PayMonthYear. For a leaver without an insurance record, that value is an empty string, so the lookup cannot match the month the reason was saved under. The existing comment even notes that this empty value is passed to the lookup. The month I need is the salary month of the pay-days row, drFindTDSRecords. The query that loads PRoll_EmployeeActualPresentDays only selects EmployeeId and SalaryPayDays, so I add SalaryMonthYear to it. Then I pass that value, formatted as yyyy-MM-dd, to the lookup. This is better than filling PayMonthYear from somewhere else, because PayMonthYear has other uses tied to the insurance record. The pay-days row exists whenever this branch runs.

The test should set up a resigned employee with an ESI number, zero pay days for April 2024, no supplementary ESI row, and a stored reason "3" for that month. It then checks that the challan lists exactly one row with ReasonCode "3". The branch for non-working employees that follows the lookup probably still needs a look, to confirm it does not overwrite this code.